The method that builds the form placeholder array works correctly, but its local variables are hard to read. Names like pFormPlaceholder1, pFormPlaceholder2, tpFormPlaceholder1 and tpFormPlaceholder2 do not say which entry is the label, which is the value, or which ones are blank padding. Anyone changing this code has to trace each string.Format call to tell them apart. Please give these variables names that describe their role, so the code explains itself. The output must stay exactly the same: same ids, same values, same order in the returned array.

Right now the method walks placeHolderPair with ForEach. For each item it creates two FormPlaceholder objects. The first gets an id built from placeHolderLabelText plus index, and a value that wraps item.Key in a "<?ivPROMPT{0}?>" token. The second gets an id from placeHolderValueText plus index, and takes item.Value as is. After the pairs, a loop runs from index up to and including _maxOrbitalPlaceHolderCount. For each slot it adds a label placeholder and a value placeholder, both set to a single space. The logic is fine. The only problem is that the numbered names hide which object is which, and the extra "t" prefix on the padding ones means nothing to a reader.

I'll rename only the locals: labelPlaceholder and valuePlaceholder for real entries, blankLabelPlaceholder and blankValuePlaceholder for the padding. I could pull the repeated "new, set id, set value, add" steps into a helper or use object initializers. That would shrink the code more, but it changes the shape of the method and makes the review harder for a change meant to be purely cosmetic. The comment about the prompt token already sits next to the label value and still fits. The loop variable _tindex and the fields keep their names, because renaming them widens the change.

Each variable lives only inside its lambda or loop body, so nothing outside the method is affected and no other file needs edits. There are no edge cases to handle: behaviour is identical when placeHolderPair is null, when it is empty, and when the index is already past the maximum. A test should pin the returned array for a small set of pairs: alternating label and value ids, the wrapped prompt values, and the trailing blank " " entries. That way any accidental swap during the rename would show up.